When a user sets a begin or end date/time (for example a daylight-saving switch point) and leaves the hour box empty, building the data value fails. The other fields already treat "nothing selected" as a wildcard, but the hour field does not. The result is an error instead of a value. Leaving the hour unselected should behave like leaving the month, day or weekday unselected: the hour byte should become the "not specified" marker. Users should be able to define recurring begin/end points without being forced to pick an hour.

In each of the four places that build a begin or end date value, the code checks every combo box except the hour box before converting it. For the week field, a guarded branch appends "FF" and otherwise formats SelectedIndex + 1 as two hex digits. The hour is different. The comment says its index equals the hour itself (0..23), so it is formatted without the +1, and it is passed straight to Convert.ToByte(cbBeginTime.SelectedIndex) or cbEndTime with no guard. When nothing is selected, a WinForms ComboBox reports SelectedIndex as -1. Convert.ToByte(-1) throws an OverflowException, so saving fails instead of writing a wildcard.

I fix this by treating a negative SelectedIndex as "not specified" and appending "FF", which matches the marker the week branch already uses. A one-line ternary keeps each site compact. The four call sites stay symmetric: begin and end in the first block, and begin and end in the block that sets the CmdUZ110003 and CmdUZ110004 commands. I check for < 0 rather than == -1 so any negative value is covered. I could clamp to 0 instead, but that would silently mean midnight and change the meaning of the data, so I reject it. After this change the value length stays fixed: one byte per field plus the six fixed bytes in "000000800000", giving the same 12 bytes as the clock value.

A test should set up each begin/end path with no hour selected and check that the hour byte comes out as "FF", with no exception and the total length unchanged. It should also check that selecting hour 0 still gives "00" and hour 23 gives "17", since the hour is not incremented.